When planning fails, the installer still moves to the progress page as though the plan had worked. The failure is never recorded as the result. A failed plan should instead end on the end page with a Failure result, so the user sees the real outcome rather than a stalled or misleading progress screen.

Today OnBootstrapperPlanComplete unsubscribes itself and always calls Shell.Navigate(Pages.ProgressPage), whatever e.Status says. A negative status means the plan failed and nothing will be applied. Even so, the user lands on the progress page, and Shell.Bootstrapper.ActionResult is never set to Failure for that case. I want to check e.Status. When it is below zero, I set ActionResult to ActionResult.Failure, which needs the Microsoft.Deployment.WindowsInstaller using, and navigate straight to Pages.EndPage. Otherwise I go to ProgressPage as before. I'm doing this right in the handler rather than letting the apply path catch it, because apply probably never runs after a failed plan. The handler owns this transition.

The same handler exists in another view model, so it needs the identical fix. The apply-complete registry step now runs only when ActionResult is Success, which fits with marking a failed plan as Failure. Tests should pin down that a failed plan ends on EndPage with Failure and writes no registry key.